The test harness can only read a public static property directly on a game type. Tests need to inspect nested game state, such as whether the menu or main theme is playing, or the player's speed threshold. Some of these values are instance members or fields, possibly non-public ones. Tests should be able to name such a value by a dotted path from a type.

Right now `get` takes an assembly, a type name and one property name, and calls `GetProperty(property).GetValue(null)`. It only reaches a public static property on that type. The race tests need chains like `instance.mainTheme.isPlaying` or `instance.player.speedThreshold`. The first step is a static singleton, and every later step is an instance member that may be a field instead of a property. The assembly is almost always DoodleRace, so I'm making it a trailing default argument and putting the type and path first.

I split the path on dots and walk it. At each step I look up the name with public, non-public, static, instance and flatten-hierarchy flags. I prefer a property and fall back to a field. The target starts as null for the static member, and I take the next step's type from the runtime type of each value. A null partway through, or a missing member, will throw. For tests that's an acceptable loud failure. A test should read a static-then-instance chain that ends in a field, and one that ends in a property.